When the import job list is built and several databases return the same job, that job appears more than once in the list users pick from. Each job ID should be listed once, so the choices are not cluttered or ambiguous.

Right now the loop over impJobs adds a PathNode for every job it gets back from _getImpJobs. Jobs are fetched once per database, so the same job ID turns up again and a duplicate entry goes into nodesLst each time. The _impJobId_DB map already guards against this with ContainsKey, keeping the first database recorded for the ID, but the node list has no matching guard.

I'll only add the node if nodesLst doesn't already hold a job node with that ID. The check looks at IsJob as well as ID, so a non-job node that shares the ID won't block a job from being listed. A linear Exists scan is fine for lists of this size. With the node kept only on first sight and the database kept only on first sight, the listed job and the database Run later passes to _constructConfigXml both come from the same first occurrence. A test should return the same job ID from two databases and check that it appears once in the list and maps to the first database.